The hand-written OnSerialize and OnDeserialize overrides in movePlayer use meaningless local names, and the deserializer casts the packed dirty mask to a signed int. Rename the locals so each one says what it holds, keep the mask unsigned, and leave the bytes on the wire unchanged.

In OnSerialize, the local `flag` records whether the dirty-bit mask has already gone out and whether anything changed. On the first sync-var write it is set to true, and the method returns it. In OnDeserialize, `num` holds the result of ReadPackedUInt32 cast to int and is then tested with `& 1`. Neither name says what the value is. The int cast is needless because syncVarDirtyBits is itself a uint on the writing side, and a signed cast would make any later high-bit mask checks awkward.

I am renaming `flag` to `changed` and `num` to `dirtyBits`, and keeping the value as uint. I am not restructuring the redundant `if(!changed)` check inside the dirty-bit branch, because the goal is readability without touching behaviour. The initial-state paths, the health write and read order, and the call to life stay exactly as they are. A test should round-trip a dirty health value and a clean state, and check that the bytes and the applied health match what they were before.